Research cores are credited to the tech tree whenever a core machine is added to the machine list, and not only when a player builds one. As a result, the core capacity appears to be counted again when a saved game with placed cores is reloaded, so players end up with more research cores than they built. A core placed by the player should add its capacity exactly once. Saving and reloading must not change the count, and erasing the core must still take its capacity away. The tests should cover this through the real build, save/load and erase flow.

Right now `ResearchCoreMachineList.Add` both bumps `typeCounts` and calls `TechTreeState.instance.MarkResearchCoresAvailable` with the core's `maxNumProvided`. `Add` is the generic entry point for any core instance entering the list. On load, the saved tech tree state probably already holds the core totals, and then each restored core goes through `Add` again, which gives a double credit. The existing test misses this because it builds the core with `Build<ResearchCoreInstance, ResearchCoreDefinition>`, scans, and erases with `EraseMachineInfo`, all without a save/load round trip.

I'll move the crediting out of the list and into `ResearchCoreBuilder`. It will run for each core unit right after `BuildGenericHelper`, using `inst.coreType` and `inst.myDef.numProvided`. That is the point where a player actually places cores. I'm keeping `typeCounts` in `Add`, since it is bookkeeping for what exists in the world and should be rebuilt on load. The other option would be to keep the call in `Add` and skip it during loading, but that needs a loading flag threaded through the list. It also leaves any other path that adds instances liable to credit cores by accident. Tying the credit to the builder matches the player action. Removal still lowers the count when a core is erased.

Because the credit now lives in the builder, the test has to go through the builder. It will craft the parts with IDs 4 through 7 and the core, select it, and `BuildAt` a cell, then assert that a machine is present there. Next it does a real save and quit, presses Return, and waits. For that, `SaveAndQuitToTheMainMenu` and `WaitForTheGame` in `ResearchAndSaveJobTests` need to become internal. The save goes to a temporary `PROGRAM_DATA_PATH`, and the `finally` block unsets it and deletes that directory plus its `_mirrored` sibling. After reload I re-read `TechTreeState.instance`, because the old reference is stale.

The test should pin down two things. After reload the unlock stays active and `NumCoresAvailable(red)` still equals the pre-build value, since the scan consumed the credit and nothing was re-added. After erasing, the cell is empty and the count drops below that value. To erase through the UI, `BuildAt` must call `DeconstructionUpdate` when the builder is in erase mode, and `UpdatePlacement` otherwise. I aim at the top of the erased machine's `gridMax` so the raycast hits the core.